The analysis rules pull the bare file name out of paths taken from the collected package: mods, processes, files, BAM, PCA, USN, recycle bin and loaded DLLs. The extraction depends on how the host platform splits paths, so depending on separator style and where the analysis runs, a "name" can come back as the whole path. Titles then read wrong, and name-based checks such as the risky-tool and random-name heuristics can fail. File names should come out the same for backslash and forward-slash paths, wherever the analysis runs.

Today every rule calls Path.GetFileName directly: on the mod path in SignatureRules, on ExecutablePath for the memory-detection text, on each package file, and in JarFindings. The result feeds finding titles and name checks. Heuristics.Risky and Heuristics.RandomLooking call Path.GetFileNameWithoutExtension on their input. Path.GetFileName follows the separator rules of the runtime. On a runtime that does not treat backslash as a separator, a Windows path like C:\Users\x\mods\foo.jar probably comes back whole, so "who", "name" and the risky-tool dictionary lookup all break. Heuristics.Norm already rewrites '/' to '\\' so that comparisons "behave the same for either path form". The file-name step has no such handling.

I'll add one helper in Heuristics, FileName, that takes whatever follows the last '/' or '\\'. Every rule goes through it, including ExecutionRules, MinecraftRules and DeletedRules, and Risky and RandomLooking wrap their input with it before stripping the extension. I could instead normalise paths once at package load. That would change the Path values stored on findings, which should stay as collected. I could also run Norm first, but that lowercases the name, and titles should keep the original case. So a small splitter that only handles separators fits best.

Edge cases: mixed separators in one path; a trailing separator, which should give an empty name as Path.GetFileName does; a bare name with no separator, which must come back unchanged. A test should check that the backslash and forward-slash forms of the same path give the same name and keep its case. It should also check that Risky recognises a known tool given as a full Windows path. The other call sites still need a look for any leftover Path.GetFileName.